In the WAV loading code of the Sfx class, the variable counting decoded 16-bit values is named `frames`, even though it holds interleaved samples across all channels. The comment above already says samples. The name should match so nobody misreads the clip length.

The loader takes the data chunk length, halves it to get the count of 16-bit values, allocates a float array of that size, converts each Int16 to a float, and passes count divided by channels to AudioClip.Create as the length per channel. That arithmetic is right. The problem is the variable name: it is called `frames`, which in audio usually means one value per channel group. The comment just above says these are samples across all interleaved channels. A reader could take `frames / channels` as a mistake and "fix" it into a real bug.

I'm renaming it to `samples` everywhere it appears in this block: the array size, the loop bound and the length argument. I'm not adding a separate per-channel frame variable, because the division already reads clearly next to the comment. Behaviour stays identical, so no new test is needed. A test that loads a stereo clip and checks that its length is half the sample count would still cover it.